The LC device control still refers to connection states, run states, audit levels, resource results, resource identifiers and signal types by names that do not line up with the UniversalControl module interfaces it is meant to speak. It also still pulls in the DriverCommon namespace. Because of this the driver cannot be built and used against those interfaces, and the resources it asks a package for do not match what the package offers. Please bring this device control onto the interface vocabulary, keeping its behaviour the same: connect and disconnect, ready-for-run, property get and set, and trace run info.

Today this class mixes two vocabularies. The connection state starts as Disconnected and flips to Connected on connect. The run state becomes Acquiring when a run is triggered. Logging uses Fatal, Warn and Info. Resource results are checked against Success and NotAccessible. Resources are requested under Settings, Instrument and UIInfo, and signals are switched on CH, WV3D and AUX. The using for Calvetix.DriverCommon is probably where some of those names came from. The sibling device controls are moving to the module interface names: eOffline and eOnline, eUnknown, the Config, Method, Status and Pretreatment identifiers, and EResourceResult.OK. The package modules answer with OK and UnknownID. So this class has to follow, or it will not agree with the rest of the driver or with what the packages return.

I am mapping each old name onto its counterpart and not adding a translation layer. A layer would keep two enum sets alive and leave DriverCommon in the using list. Here is the mapping. Disconnected becomes eOffline and Connected becomes eOnline. Acquiring becomes eRRun. Fatal becomes Abort, Warn becomes Warning, and Info becomes Message. Success becomes OK and NotAccessible becomes Unavailable. On the resource side, Instrument becomes Config, Settings becomes Method, and UIInfo becomes Pretreatment. For signals, CH becomes Chromatogram, WV3D becomes Spectrum, and AUX becomes Aux. The process resource is the method settings, so CreateProcessResource asks for Method rather than Settings. This matches what the other device control does for its program settings.

Some things keep their shape. The description dictionary still has four entries, but its keys have to be the new identifiers, or any lookup by identifier elsewhere will miss. That includes GetResources and the string passed to ToStringExt, and I should check those still line up. The local names descriptionsInstrument, descriptionsSettings and descriptionsUIInfo can stay. The doc comment on UpdateTraceRunInfo should say Chromatogram, Aux and Spectrum, since those are now the names in the switch. Its behaviour stays as described: Add throws on a duplicate trace number, and only the last spectrum signal's run info is kept.

Some behaviour must not shift. In the property read, ChangePropetyValue still runs on the demo run state before the result is checked. A result of Unavailable logs the "unavailable now" warning, any non-OK result logs the failure, and null is returned. IsReadyForRun still needs the DDK to be Online, the device to be eOnline, and DDKRunState to be Idle. Connect sets eOnline and Disconnect sets eOffline, so the initial value and the disconnect value stay the same. In SetProperty the existence check still comes first. An unknown key is refused with its own warning before any set is tried, and a failed set is reported separately. The missing-interface and empty-XML messages keep their text and only move from Info to Message.

Other files need the same pass. The other device control has its own Offline, NotReady, Systemsettings, Programsettings and AuditTrailEvents names. Another control has Allocated as its starting connection state and an import of the Status namespace. Its comment about the starting state needs to read eOffline and eOnline. Anything else that still references DriverCommon probably needs a look too.

A test should load package modules by class name and have them answer through the module interfaces. Each fake resource should be able to force a chosen read or set result, and should record what was set. With that, the tests should pin down several things. A read that returns Unavailable gives null. An unknown key makes SetProperty return false without calling SetResourceProperty. A failed set returns false. IsReadyForRun is false before connect and true after it. Resources are fetched under the method, config, status and pretreatment identifiers.